On a simulated gadget, the signals visualizer's control panel does not work as expected. When I open Select Channel for one of the gadget's zForce devices, the dialog should list the device's signals output next to the "no channel" entry, and it does not. Without that channel the visualizer cannot be fed from a simulated gadget, so signals work has to be done against real hardware. I want the dialog to offer exactly that signals channel. I also want a workbench test that keeps this from breaking again.

The panel's Select Channel opens a SelectVirtualChannelDialogViewModel for its device. It passes along the channel types the panel allows, which is the protected AllowedChannelDataTypes on SignalsVisualizerControlPanelSectionViewModel. The dialog filters the device's outputs against that value. A simulated zForce device publishes its signals output with DataType Signals. In the ChannelDataType enum, SignalsFormat currently has its own flag value, 32, separate from Signals at 16. The panel probably asks for one of those and the device produces the other, so the filter matches nothing. TrackingData and Tracking are split the same way, and so are GestureData and Gestures.

I could widen the panel's mask, or teach the dialog about pairs of equivalent types. Both fixes stay local, though, and every other consumer would keep hitting the same mismatch. I prefer to make the format names aliases of the base flags: SignalsFormat = Signals, TrackingData = Tracking, GestureData = Gestures. Then a filter keyed on either name matches. The alias approach is also being applied to Int32, String and HexString, and to the device-type enum. The catch is that aliased values can no longer be told apart. I still need to check for switch statements, serialized values or dictionary keys that relied on the old distinct numbers.

The test drives the dialog directly rather than through WPF. It starts GadgetManagerFixture and creates a virtual gadget. It then picks the VirtualZForceDeviceProjectItem whose GetZForceDigitizer() is non-null, because other devices would not carry a signals output. A small sealed subclass of the section view model exposes AllowedChannelDataTypes, so the test uses the panel's real mask instead of a copy. The dialog needs a view services provider, so I give it the existing test view services from FrameworkViewModelTests. The assertion pins the exact sequence: the null "no channel" entry first, then the single Signals output. That catches both an empty list and an over-broad filter.